GetDouble gives different results depending on the machine's regional settings. On a culture that uses a comma as the decimal separator, a value like "1.5" can come back wrong instead of as 1.5. Values written with a dot should parse the same way everywhere, with the machine's locale used only when that fails.

Right now GetDouble tries CurrentCulture first with NumberStyles.Any, then en-US, then InvariantCulture, and falls back to defaultValue. The order is the trouble. Under NumberStyles.Any a culture such as de-DE treats "." as a thousands separator, so "1.5" succeeds on that first try as 15. The later, culture-neutral attempts never run, and the caller silently gets the wrong number.

I'll move InvariantCulture to the front and narrow its style to NumberStyles.Float. Float takes a sign, a decimal point and an exponent, but no thousands separators or currency symbols. Because of that, "1,5" fails the invariant attempt instead of being read as 15, and falls through to CurrentCulture, where a comma-decimal locale reads it as 1.5. CurrentCulture and en-US stay after it with NumberStyles.Any, so inputs with grouping or currency symbols are still handled.

One edge case remains. A grouped value like "1,234" now depends on the locale: en-US reads it as 1234, but a comma-decimal locale reads it as 1.234. Tests should pin several cases down. "1.5" must give 1.5 under de-DE and under en-US. "1,5" must give 1.5 under de-DE. "1e3" must give 1000. Garbage input must return defaultValue.